Auto-correction stalls after its first step. Each tick of the auto-correction timer disables itself, and no new readings arrive until the fine search ends, so later coarse steps never get fresh data. Starting a new run also reuses search state left over from the previous run. Each step should work on new readings, and every run should begin from the first step.

Right now Auto_Correction_timer_Tick runs at most one step of the coarse search, then the fine search, and disables its own timer. The comment there says Read_timer is re-enabled only by Pause_Timer once the fine search ends. That means each coarse step after the first has no new reading to act on, and the search either stalls or works on stale buffers. The fix is to restart Read_timer at the end of every tick, after counter is reset. I expect Read_timer's next pair of readings to re-enable the auto-correction timer. If so, readings and steps take turns without adding another timer. This probably needs a check in the read path. I'd rather do this than drive the steps from Pause_Timer, because that would tie every step to the pause delay.

The start handler only sets Auto_Correction, Start_Auto_Correction and counter. So App_Step_A, App_Step_B, App_Step, ready_A, ready_B, Pre_Step and step keep whatever values the last run left behind. I'll clear them all before enabling the timer. A test should cover two things: that a tick leaves Read_timer enabled, and that a second start begins with step at 0 and the flags false.